When a second listener for the same event is added to the same object, it silently replaces the first. This means components on one object (for example the achievement feats copied onto the player, or FailConditions alongside LaunchedObject and PausePhysics) cannot all hear the same message.

What is wanted:
- Every listener added on an object is heard.
- Adding the same handler twice still calls it only once.
- Removing one listener leaves the others in place.

Today MessengerInternal.OnListenerAdding assigns the handler straight into s_EventRegistry under the (object, name-hash) key, so any earlier listener is lost. OnListenerRemoving only drops the key when the stored delegate equals the one passed. The generic Messenger classes document this as "quietly overwriting", and tests have worked around it by putting listeners on separate objects.

I'll make the registry value a combined multicast delegate. Adding combines the new handler with the existing one unless that handler is already in the invocation list, so re-adding doesn't make it fire twice. Removing uses Delegate.Remove and deletes the key only once nothing is left. This keeps the existing per-object keyed lookup and broadcast paths. The alternative, keeping a list per key, would mean changing every place that reads the Delegate.

The summaries on each Messenger<...> AddListener still say "overwriting", so they need rewording to say the listener is added beside the existing ones.

Tests should pin down that:
- adding the same handler twice plus a second handler fires both once, through both targeted broadcast and broadcast-to-all;
- removing one handler leaves the other;
- the scenes that relied on separate objects now work with listeners sharing an object. Those timing assertions probably need a look.